In the sign-in region's scan log grid, scan entries that don't match any event user join get filled into rows anyway. Rows shift out of step, so spot, device and remark values land beside the wrong person. Each row should show the scan log that belongs to its join.

Right now the loop over `entites` collects the join for each log only where a matching join is found (and only when `Joins` has entries) into `joins`, and that list feeds the grid. The second loop then walks all of `entites` by index. It fills rows by position, and by the comment a log past the last bound row is only logged. So once one log has no join, every later log fills the row of the join after it, and the leftovers fall off the end. The row count and the log list disagree because the joins are filtered and the logs are not.

I'll gather a `logs` list next to `joins`, adding `entites[i]` only where a join is added, so the two lists stay index-aligned. The fill loop then runs over `logs`. This is simpler than looking up each row's join again, and it keeps the positional fill as it is. A test should mix matched and unmatched logs and check that each row's spot and device come from its own log.